Today the client IP that gets recorded comes from the X-Client-IP header whenever that header is present, whatever the source of the request. Any caller can therefore set the logged address to whatever it likes. The header should be trusted only when the request arrives through a proxy on this same machine. Otherwise the real connection address should be used.

At present GetClientIp returns request.Headers["X-Client-IP"] when the header exists and falls back to UserHostAddress only when it is missing. Any client can send that header, so the reported IP is only as trustworthy as the sender. The fix keeps UserHostAddress as the starting value. It parses that address with IPAddress.TryParse and, only when IPAddress.IsLoopback says the peer is local, lets the header override it. An empty or unparseable address simply keeps the connection value. I am not adding a configurable list of trusted proxies because "a proxy on this machine" is what I actually want. Checking for loopback covers both 127.x and ::1. The existing mapping of ::1 to 127.0.0.1 still runs after this step, so a local request without the header still reports 127.0.0.1.

In the tests I want a SimpleWorkerRequest subclass whose remote address is a non-loopback documentation address and which carries X-Client-IP. The test should assert that the remote address comes back, not the header value. The existing page assertions that expect 127.0.0.1 probably still hold, but I will check them.